Person records can be updated today, but a new person can't be created, and one can't be read back by id. Registering a new employee needs both: store the person first, then load it back with its person-type catalog.

The person query class currently offers an update statement that ends in "where idPersona=@idPersona". It has nothing to insert a person and nothing to select one. The repository needs both, and so does the employee-registration path that creates the person before the employee row. I'm keeping the existing style: a StringBuilder with string.Format on Tablas.PERSONA, and Dapper-style @parameters named the same as the columns. That way the repository's anonymous parameter object lines up one-to-one with the columns.

The insert lists idPersona explicitly. When the caller supplies an id, the repository returns it. When the id is zero, the repository falls back to LAST_INSERT_ID(). I should probably check that the column is auto-increment so that inserting zero behaves correctly.

In the select I put tipoPersona last on purpose. The repository maps Persona and CatalogoTipoPersona with splitOn "tipoPersona", so everything before that column fills Persona and the tail fills the catalog.

A test should insert a person, read it back by id, and check the names, dates and tipoPersona code.